The manager window's control fields and page state are declared in the same file as the page-tab layout code. As more pages are added, such as resources, licensing and host metrics, the form's state ends up spread across several files and is hard to find. The form's fields should be kept together in one place, and the window should behave exactly as it does now.

Right now this partial of ManagerForm holds the page-tab building code, and it also declares a long block of fields. These are the connection and certificate inputs (bindUrl, certificateThumbprint, certificateRenewIp, automaticCertificate), the API key and CIDR boxes, the numeric limits, the status box, and the navigation state: pageButtons, configurationPages, logCenter, resultPanel, footerActions, contentTitle, contentSubtitle and configurationHelp. The resource card, the license card and the signed agent calls go into their own partials and need their own controls. If I leave this block here and declare the new controls next to each feature, the form's state ends up scattered across many files. So I take the declarations out of the layout file and keep the fields together elsewhere, which leaves this file with layout only.

Partial classes share their fields, so BuildPageTabs keeps working as long as every name is still declared exactly once. A name that is missing or declared twice fails the build. Field initializer order across partial files is not defined, so none of these initializers may depend on another field. They are all plain new() calls or empty collections, so that holds. NewTextBox is also getting a readOnly parameter, and its password parameter becomes secret, so any call that passes that argument by name probably needs a look. To test this, the project should build, and every page should still open and switch with the same contents.